When the ribbon view is zoomed and a half is meant to show its bottom end, the panel does not scroll there reliably. The left and right panels should each land on their true bottom position, and Resize should later restore that same position.

Right now each panel's VerticalScroll.Value is set to VerticalScroll.Maximum, twice in a row. In WinForms, the highest value a user can actually scroll to is Maximum − LargeChange + 1, not Maximum. Writing Maximum asks for a position past the real end. The panel then clamps it or lays it out inconsistently, which is probably why the assignment was already repeated. The value stored afterwards for Resize to restore therefore does not match a reachable bottom. I will use Maximum − LargeChange + 1 for both the left and right panels and keep the double assignment. I will not switch to AutoScrollPosition or ScrollControlIntoView, because the surrounding code already works through VerticalScroll.Value and the stored position.

If the content fits without scrolling, that expression may not be a sensible value, so that case still needs a check. The test should zoom both halves and assert that each shows its bottom end.